The cave panel's built object has no gauge child and no eye child, unlike the other special panels, which get the children their scripts expect. Cave panels should get the pieces they need so they can show their gauge state and animate their eye on the board.

In GameManager, the code that builds a panel object picks extra children by `kind`. Mouse gets its StarA–C SkeletonAnimation children, and HEATHER and MAYOR get a Body with a Frame. CAVE falls through with nothing, so anything that looks for a "GaugeColor" or "Eye" child under a cave panel finds none. The cave logic probably expects an "Eye" object with a tk2dSpriteAnimator and a SpiderCaveEye component, plus a "GaugeColor" transform. I add a CAVE branch to the same if-else chain and build these with the existing NewObject helper at Vector3.zero, as the other branches do.

SpiderCaveEye likely needs the animator on the same object, so I add the animator before the script. Whether SpiderCaveEye needs anything more from the object still needs a look. A panel test should load a level that has cave panels, hit one, and check that it acts and shows correctly without missing-child errors.